Code comments in the DAL services call the not-found error "NotFound404", but the code throws `ApiException(StatusCodeEnum.NotFound)`. The comments should use the name `NotFound`, so readers can find the enum member the comments refer to and are not misled.

In `StateTypeDocumentService`, `GetById` returns the row, returns null when `nullable` is true, or throws `ApiException(StatusCodeEnum.NotFound)`. `GetStatesByCodeAndSubtype` throws `ArgumentNullException("stateTypeDocument")` instead. Both comments call the exception "NotFound404". That name does not match the enum member being thrown. Someone searching for it finds nothing, or may think a separate status exists. I am renaming it to "NotFound" in the comments only. The comments on the quote escaping, the nullable rule and the argument-null difference are still correct, so I leave them alone.

Other services use the same wording in their summaries and inline comments, including storage, vale, user, detail-rental, detail-sparepart and use-section-attribute. I should search the whole project for "NotFound404" so none are left. Behaviour does not change, so there is nothing new for tests to cover. At most, the build and existing tests should pass unchanged.